The device-address settings code for the LORLERIO CSIO driver has accumulated clutter. A local is declared and never used, another is declared as null and assigned on the next line, and return values and byte reads carry casts the compiler does not need. The resource-name getters also go through a throwaway local. This is not a bug, but it makes the address save/restore logic harder to read and review. I want it tidied so it says only what it means, with identical behaviour: the same stored address strings, the same success and failure codes, and the same decoded device names.

In the save/restore routine, the DDX save path converts the edit text with StringToDeviceItem. It round-trips the text through DeviceItemToString and stores it in m_api["dev,address"], returning 0. On failure it selects and focuses the edit box and returns 0xFFFFFFFF. The restore path rebuilds the device code from bytes 2 and 3 of addbyte and looks it up in m_Tbl to split the combo name from the numeric part. Along the way it declares usAdr, which nothing reads. It also writes returns as (uint)0 and (UInt32)0xFFFFFFFF, and wraps the byte reads in nested (Byte) and (UInt16) casts. In ControlInitialize, combo is set to null and then assigned straight away.

None of this changes what runs, so I only want to remove noise and not touch any logic. The returns can be plain 0 and 0xFFFFFFFF. A constant 0 converts implicitly to the unsigned return type, and 0xFFFFFFFF is already a uint literal. usAdr can go, but first I need to confirm that no other part of the method reads it. combo can be initialised where it is declared.

The one place that needs care is the device-code rebuild. Assigning addbyte[2] to a UInt16 is a plain widening, so that cast can go. But addbyte[3]<<8 promotes to int, and an int that is not a constant does not convert implicitly to UInt16 inside |=. So I keep a single (UInt16) around the shift and drop only the inner casts. The value tops out at 0xFF00, so nothing is truncated. I have left alone a more aggressive rewrite of the m_Tbl lookup or the Substring split, because that would change behaviour rather than tidy it. The same treatment applies in the neighbouring files: the timeout/retry handler's return becomes a plain 0, and the name getters return RM.GetString directly.

A test should pin down behaviour at the edges. A valid address must save and return 0. Invalid text must return 0xFFFFFFFF and store nothing. On restore, bytes 0x85 and 0x00 must give code 0x0085 and that code's table name, with the remainder placed in the edit box. A code missing from the table must still reach the failure result.